Several files in the app each carry their own small copy of the same helpers: flattening text into a single tab-separated line, reading an on/off setting, building a WhatsApp link, quoting CSV cells and writing a file safely. The copies already differ slightly and will keep drifting. The support change log should clean its cells exactly the way the stock log does, from one shared rule.

The support log has its own private OneLine. It maps null to empty and turns "\r\n", a lone '\r', a lone '\n' and tabs into spaces. Line uses it on every cell except the timestamp, and Short uses it before cutting anything over 60 characters down to 57 plus "...". The stock log's Clean does the same thing under another name. I want both logs to call one shared Tsv.Clean. Before I switch, I need to confirm it returns "" for null and replaces the same four sequences, so the columns and the truncated previews come out unchanged. Once that holds, OneLine can be deleted. Going the other way and making one log call into the other would tie two unrelated classes together. The other helpers get the same treatment in their own files: IsOn, the WhatsApp link builder, the Arabic separator, the CSV quoting and the temp-file-then-replace write.

While I'm in the toast code, I'll drop one redundant test. Checking t == "sup_toast" adds nothing, because the StartsWith check already covers that case. Tests should pin down three things. A value containing CRLF, a lone CR or LF, and tabs must give exactly the expected number of tab-separated fields. Null inputs must give empty cells. A 61-character value must come back as 57 characters plus "...". The toast must fall back to the plain "what: before → after" line when its text key is missing.